On the MPS middle frame, if a user types a non-numeric value such as "abc" into a weekly forecast box and presses ReCulculate, the page's own "输入数值为空或不是数值型" check fires too late: the weekly forecast is already being saved by then. The bad input should be refused with that alert before anything is written, and the user should be able to correct it and resubmit.

The page stores the posted rows in Session "Hash_ForeData", then the IsPostBack block saves the weekly forecast, reading each box as a number. Only after that, further down and after the debug alert, does it check ValidateDataList when Session["ReCulculate"] is set. So the order is wrong. With "abc" the save probably fails with a server error or writes bad rows, and the validation alert never gets the chance to stop it. I could make the save parse leniently, but the page already has ValidateDataList and the message the user expects. The smallest fix is to move that same check up, just after the Session.Add and before the IsPostBack block, and keep its early return. The early return also skips rebinding, so the posted values stay in the form for the user to fix.

In the test I put "abc" in ctl27's dl_txtMpsF and walk the top, left and middle frames as the existing ReCulculate test does. I then assert a 200 response carrying the alert, and that 计划管理_MPS预测 has no rows for the item. The existing "12" scenario then takes its form from the refused page, which shows that recovery works.